The goods balance for an economic-year quarter covers the wrong months. It treats every quarter as three calendar months, so the third quarter runs July to September and the fourth October to December. SASE quarters close differently: January–March, April–June, July–August, and September–December. The balance should use those months, so its receipts, goods and production figures match the quarter as the rest of SASE closes it.

Right now the balance function takes the quarter number from the Trimestre record and builds the start date as month (nTri - 1) * 3 + 1. The end is that date plus three months. The quarter boundaries are even, which is wrong for the last two quarters, so September is counted in the third quarter's balance instead of the fourth. The lower bound is clamped with Math.Max(1, …), but nothing caps the upper end. A quarter value above 4 gives a month beyond 12, and the Date constructor would throw. The quarters are uneven, so arithmetic on the number can't express them. I'd rather look up the start month of each quarter in a small table, 1, 4, 7 and 9, with 13 as a sentinel. The end is then the first day of the next quarter's start month. I build that as 1 January of the year plus (next start − 1) months, so the fourth quarter ends on 1 January of the following year without any special case. I clamp the quarter to 1..4 at both ends.

I'll make this a public shared helper on MISIService that returns both dates by reference. The MISI export and the ST04 map probably close quarters the same way, so they could share it later, though I still want to check how they do it. The balance function then only calls the helper. Tests should pin the third quarter as 1 July to 1 September, and the fourth as 1 September to 1 January of the next year.